If the town is torn down before the villager filter bar, the bar stays subscribed to the villager-birth event after it is destroyed. A later birth then calls into a dead object. The bar should always stop listening to births when it is destroyed, whatever the teardown order.

In OnDestroy the bar unsubscribes from Localizer.onLocalize unconditionally. Apart from the filters list's refresh listener, it unsubscribes from everything else only inside the TPSingleton<TownManager>.Exist() check. That includes VillagersOwner.OnVillagerBirth, which is reached through the VillagersOwner type and not through the TownManager instance, so it does not need the manager to exist. When the TownManager is destroyed first, the guard is false and the bar's LaunchBirthAnimation handler stays in the invocation list. I'll move that one unsubscribe out of the guard, next to the localizer line. The removals for OnVillagerRemoved, OnVillagerListChanged and VillagerGroups.OnGroupsChanged stay guarded because they do go through the instance. VillagerCountBubbleDisplayer has the same mistake with ShowNewVillager, so I'll fix it the same way and update its summary comment.

A test should build a town and the bar, step the world, destroy the town first and then the bar. It should then assert that no OnVillagerBirth handler targets the bar.